Search explanations ignore due-date filters. When a query includes due operators, the tokens are collected, but the human-readable explanation of the search never mentions them, so users cannot see that a due filter is narrowing their results. The explanation should describe due dates right after the updated dates, in the same way created and updated dates are already described.

In ProcessTokens the regular pass, where negated is false, collects date tokens whatever their Negated flag. That includes due tokens, and the comment there says plainly that they are gathered but not written by this method. The method writes titles, prefix words, phrases, tags, sources, types, created and updated, then the advanced-filters text for other operators, and dueTokens is dropped. A BuildDueExplanation helper already exists. It takes the due token list and the builder, and it is probably just never called. The fix is to call it right after the updated output and before the otherOperatorTokens block, so due text falls into the documented bucket order. The summary comment and the inline comment both need updating to match.

Calling the helper as it stands has a catch. It writes the SearchExplanation_Due label whenever the list is non-empty, but only the single-token branch visibly uses that label. I am moving the label inside the Count == 1 branch so the multi-token path does not emit a stray prefix. I still need to check what that path writes, because it probably has its own wording for a range. Since dueTokens fills only when negated is false, calling the helper in the negated pass writes nothing. Tests should cover one due token, one negated due token, two due tokens with no duplicated label, and the order of due text relative to updated and the advanced-filters text.